Some local variables in the dictionary class code have names that say nothing about what they hold. In GetDicTypeData and GetDicTypeDataSQL, the list returned by GetDicTypeTree is called `lt`. The per-row object built from the BAS_A2 reader is called `mdc1`, which is easy to mix up with the parameter `mdc`. The message built when the show/hide status is toggled is called `tmpStr`. Please give these descriptive names so the query-building and status-toggle logic is easier to read and review. Behaviour, SQL text and returned messages must stay exactly the same.

Both GetDicTypeData and GetDicTypeDataSQL call GetDicTypeTree and keep the result in a list named `lt`. They only use it to check whether `lt.Count == 0`, which picks the query that filters on code and name alone, without any group filter. The name `lt` hides the fact that this is the list of dictionary groups. The existing comment already explains the branch in terms of "groups", so calling the list `dictGroups` makes the condition match the comment. In the reader loop of GetDicTypeData, each row becomes a MsDictClass named `mdc1`. It sits right next to the method parameter `mdc`, which is also a MsDictClass, so a one-character slip could silently write a row's fields onto the input object. Naming it `dictClass` makes the two clearly different.

In the status toggle, a `tmpStr` holds one of two fixed Chinese messages, depending on whether `newStatus` is "1". That message is then assigned to `result.resultMsg`. It is a status message, not a scratch string, so `statusMsg` is the better name.

I am renaming, not restructuring. I could fold the status message into a ternary, or pull the group check into a helper shared by the two methods. But that would change the code's shape, and this should be a pure readability pass that is easy to review. Each rename stays inside its own method body, so callers and public signatures do not change. The loop's field assignments still read the same columns (BAS_A2_10 through BAS_A2_90) into the same properties, and still add the object to `mdcList`. I need to rename every use inside each scope, including both the declaration and the Count check in GetDicTypeDataSQL. I should also make sure no other local in those methods already uses the new names. Since the SQL strings and message literals stay as they are, nothing that reaches the database or the caller changes.

There is no new behaviour to test. A build that compiles is the main check. An existing or quick test should confirm three things. GetDicTypeData still returns the same classes with and without groups defined. GetDicTypeDataSQL still produces the same SQL string for both branches. The status toggle still returns resultNum "1" with the hidden or shown message when the update affects a row.